The level tests check visibility through each object's own active flag. If a parent is deactivated, the test still passes even though the player sees nothing. The assertions should reflect what is actually visible in the scene, so that they catch hierarchy-level show/hide mistakes.

Right now the Level5Tests assertions for the headcollect and DISK*IN objects read `activeSelf`. That only reports the flag on the object itself. A disk slot can read true while its parent container is switched off, and then the player never sees it. A headcollect object that reads false is hidden whatever its parents do, because `activeInHierarchy` is then false as well. So the tests check a bookkeeping detail, not the visible state of the scene. I'm switching these checks to `activeInHierarchy`, which is true only when the object and all its ancestors are active. Level1Tests has the same pattern for NOTE, rock, rock_shards and diskinplace3, so I'm changing those together to keep the suites consistent.

One thing to confirm: the engine's GameObject has to compute `activeInHierarchy` by walking the parent chain, not by aliasing `activeSelf`. That probably needs a look in the engine shim. The renderer-enabled and rotation checks stay as they are. The tests should pin down that objects revealed by a level event are really visible under their parents.